The floating-loss and floating-profit "close partial" rules close the whole trade instead of part of it. When a trade is larger than the minimum lot and one of these rules fires, only the configured percentage (FloatingLossClosePartialPercent or FloatingProfitClosePartialPercent) should be closed. The closed volume should also be a size the broker accepts. As things stand, users who set a partial percentage lose their whole position, which defeats the purpose of the setting.

In both branches, the one for floating loss and the one for floating profit, the code checks that GetTradeLotSize(trade) is above minLot. It then computes a closeFactor from the setting divided by 100 and multiplies it into closeLots. After that it ignores closeLots and enqueues a CloseTradeAction for the trade, so the whole position is closed whenever closeLots comes out positive. The factor has its own problem. If the percent setting is an integer type, which seems likely, "/ 100" is integer division and gives 0 for anything under 100. Then closeLots is 0 and nothing happens at all. I'll divide by 100d so the result is a real fraction whatever the setting's type.

The raw product, for example 0.37 × 33%, will not line up with the symbol's lot step, and the broker will reject it. So I round closeLots with Math.Round to the number of decimals that trade.GetMinLotDecimalPlace(trade.Symbol, minLot) gives. Then I enqueue a PartialCloseTradeAction that carries _Account and closeLots. It takes four boolean flags, all passed as false here, and I should confirm what each one controls. The existing closeLots > 0d guard still covers the case where rounding goes to zero.

Edge cases to check. Math.Round defaults to banker's rounding, so a small lot times a high percentage could round up to the full lot size. The remainder could also fall below minLot. Both need a look. A test should show that a 50% setting on a 1.0-lot trade queues a partial close of 0.5 rather than a full close. It should also cover an integer percent below 100 giving a non-zero amount, and a result that rounds to zero queuing no action.